The main scene has no test coverage. Tests cannot start it with saved player prefs already in place, such as building levels, and every test that needs a player already on the map has to repeat the first-run steps itself. Tests should be able to cover a returning player's stored progress and a new player who is past the intro, guide and daily bonus.

Today a test builds a Game, whose constructor starts a scene right away. Start resets the random generator, runs Engine.Start on the folder and runs one frame. So any PlayerPrefs a test writes afterwards land too late for the scene's start-up code, which probably reads levels and unlocks as it loads. I want a static With(scene, setup) helper that does three things in order: it builds a Game on the "Example" scene, runs the setup delegate, then calls Start on the real scene. Prefs then exist before the real scene loads. I start on "Example" and do not add a constructor flag, because reusing the existing Start keeps the restart path the same as a second run.

For the map, OnMap starts MainScene, waits 3, presses CloseGuide, then takes the bonus. The daily bonus offers one of several props, so TakeBonus checks for each reward button, presses the one it finds, waits 1.5 for the tip, and returns the prop's name. It returns null when no reward button is present, so the caller can tell. The new MainSceneTests should pin down the stored-level effects, such as the PM value and the marker states.